The Android app's product icons and some of its screens refer to product kinds, entities and chart types that the shared core models cannot express, so that code cannot map to them. The core enums need to cover those names and the new kinds (Bolsa, Facturas, PIAS funds, three more entities, two chart types) without changing the meaning of values that already exist.

The product-type enum ends at PlanAhorro. The Droid icon code uses different spellings, such as Cuenta, Plazo and Seguros, for products that already exist under upper-case names like CUENTA, DEPOSITO and SEGURO. I add those spellings as aliases set equal to the existing members, so stored or serialized values keep their meaning. The genuinely new kinds need fresh numbers. If I simply appended Inversion_PIAS after the aliases, it would take SEGURO + 1 and collide with another member, so I anchor it explicitly at PlanAhorro + 1 and let Bolsa and Facturas follow. One risk with aliases: ToString() on an aliased value can return either name, and a switch cannot list both an alias and its original as cases. I still need to check how the icon lookup turns a value into a name.

In the entity enum, Sucursales implicitly takes 14. I give Sabadell2, TicketRestaurant and Euro4000 the explicit values 15 to 17, probably so they match what the backend sends. The two chart types go at the end of their enum so the existing ordinals stay put. Tests should check that each alias equals its original, that Inversion_PIAS, Bolsa and Facturas are distinct from every earlier value, and that Sucursales stays 14.